The sharing-mode enum on ContRepoViewEntry carries six alias members (AddedToRepository, AddedToRepo, SharedbyMe, Sharing, SharedByOthers, SharedWithMe) that duplicate Owner, SharedAndOwned and Shared. Different views use different aliases for the same state, which is confusing. One canonical name per state is wanted.

EntrySharingMode defines Owner, SharedAndOwned = 2 and Shared = 3, plus aliases that map onto those same values. This subview's icon map uses AddedToRepo, Sharing and SharedWithMe. Another view uses AddedToRepository, SharedbyMe and SharedByOthers for the same three icons. The behaviour is the same because the aliases share values, but the names drift and a reader can't tell they are equal. I want to drop the aliases from the enum and point every use at the canonical members. Keeping the aliases and only tidying the callers would let the duplication creep back.

In this dictionary I swap the keys to Owner, SharedAndOwned and Shared and keep the icon strings. Because the values are the same, the lookup still returns the same icon. Any other reference to an alias will fail to compile once the aliases are gone, so the build will flag leftover uses. A test should check that each canonical mode still resolves to its icon name.